The customization gallery job tests stop short of the workflows people actually rely on. Nothing checks that opening a saved customization brings back both its entered values and its folder contents, such as the language files. For the online gallery, the only check is that the select step appears. Nothing checks that the workbooks a user picks reach the keyword step. Either flow could break without any test failing. I want tests that follow each flow end to end: save then reopen a customization, and select workbooks then move on to keywords.

Right now the test class has a test that starts a new customization and checks that the product name reaches DI5UI and product.txt. It also has J003_G2_OnlineGalleryOpensItsSelectStep. That test clicks lnlOG_New and asserts only that frmOG_Select exists and that goOnlineGallery is not Nothing. Neither test covers what happens after the first screen. Opening an existing customization is untested, and so is the select-to-keywords transition in the online gallery. Those are the places where state gets carried between steps, so that is where regressions would hide.

For the open path, I start a new customization, type a product name, and save through AppGeneral.DC_SaveValues. Then I call Dispose() to tear the session down, so that whatever I read afterwards must come from disk. Opening goes through lnkDC_New_LinkClicked with lnkDC_Open as the sender. Probably one handler serves both links and branches on the sender, which still needs a look. The handler shows the main form's FldrBrwDlg modally, so the test would block unless something answers it. Rather than change production code to skip the dialog, I preset its SelectedPath to the saved "New Adaptation" folder under gsFldrAdaptation. I then press OK from a timer, the same timer-driven approach the class already uses just above. The dialog keeps the path it was given, so clicking OK behaves like a user confirming that folder.

I need a helper for that timer. On each tick it walks Application.OpenForms, looks for a modal form containing a button labelled "OK", stops itself, clicks the button, and exits the loop. The exit matters because clicking can change the open-forms collection while it is being enumerated. Finding the button needs a recursive search, FindButton, since the OK button may sit inside nested containers rather than directly on the form. One caveat: if no such dialog ever shows, the timer keeps ticking. It is harmless but worth knowing when a test fails for another reason. I should also confirm that this dialog really surfaces as a form in OpenForms under the test host, because the approach depends on it.

The open test should pin three things. The product name field on frmDC_ProductInfo reads back "Opened". The language file "language/DI_English [en].xml" exists under Work, which shows the folders were restored and not just the settings. The language step's lstVew_LngName lists "DI_English [en]" first, which shows the restored files actually feed the UI.

For the online gallery, I rename the test to J003_G2_OnlineGalleryTakesTheChosenWorkbooksToItsKeywordStep, because it will now check more than the select step appearing. It creates an ogsrc folder under mo.AppDir and saves a real workbook there through Excel interop. It then puts that folder into cmbFilePath and selects "Rainfall - Table.xls" via the selection list's diprop_SetSelectedItems. It asserts the navigation bar's btnNext is enabled, invokes the Next handler, and checks these outcomes:
- frmOG_Keywords is the active MDI child.
- goOnlineGallery.FileNames holds exactly the full path.
- lstFiles shows the bare file name.

Displaying the workbook in Excel goes through user32, which is not available in this environment. So the last assertion only checks that the Excel application behind goOnlineGallery.ExcelApp was started, not that the workbook is visible.

Both tests need a working Excel installation and a writable application directory. I should check that the class's cleanup removes the ogsrc folder and the saved adaptation, so that reruns start clean.